For numeric registers that offer a single special value from dataOptions (for example 0 meaning "unused"), the special option is preselected only when the raw value is 0. If the special entry has a different key, it never appears selected even when the register holds exactly that value. The preselection should follow the offered entry's own key.

In the numeric branch, when info.dataOptions has entries, the code takes the first entry from the enumerator. It builds the range text from info.min, info.max, info.multy and info.unit, and calls SetupControllerValue_SingleMatchedValue with that entry's Key and Value. The last argument decides preselection, and it is hard-coded as controller.recent_data[addr - 200] == 0x00. That only works when the special key happens to be 0. Any other key never shows as selected, and if 0 is an ordinary value for such a register, the special option is wrongly shown as selected. The comment states the same 0-only rule, so I will update it too.

The fix is to compare the raw value against ennum.Current.Key instead of a literal. I will use the raw recent_data value, not a scaled one, because the dataOptions keys are probably raw register values. The Key is already passed unscaled alongside it. Nothing else has to change. A test should check three cases: a key of 0 still preselects on a raw 0, a nonzero key preselects on its own value, and an unrelated value leaves the option unselected.